Some local variables in the program's command handling have names that say nothing or mislead. The status path calls the scheduled-task query result `info2`, and the password-saving path calls the environment variable's value `entered`, as if someone had typed it. Rename them so each name says what the value is. Behaviour must not change.

In the status branch, `ScheduledTask.Query()` is stored in `info2`. That result is logged through `Describe()`, and its `Program` and `Arguments` are printed when the task is installed. The "2" suffix hints at an earlier `info` that is not there, so I will call it `current`, since it is the task as it stands now. In the password-saving branch, `entered` holds `Environment.GetEnvironmentVariable(cfg.Api.PasswordEnv)`. That name suggests typed input, but the prompt is the fallback in the else branch. Calling it `fromEnv` matches the comment above it and makes the `IsNullOrEmpty` check read clearly: an empty variable still falls through to the prompt.

This is a rename only. Every reference changes together, and the conditions, log messages and the order of the query, log and summary read stay as they are. The same kind of cleanup probably belongs in the dashboard status builder (`pw`), the schedule removal (`was`) and the `inv2` delta result, so they get the same pass. No new test is needed. The existing status and save-password behaviour should keep passing unchanged, including an empty environment variable leading to the prompt.